A polygon particle emitter whose outline points all lie on one slanted line hangs when asked to spawn. Its rejection-sampling loop never finds a point inside, so it never ends. It should behave like other flat or disposed outlines and report at once that no particle can be made.

Right now the spawn path bails out only when Border has fewer than 3 points or Shape.IsDegenerate() reports flat bounds. A level or vertical line gives zero-width or zero-height bounds, so that check catches it. A diagonal line such as (-16,-16), (0,0), (16,16) has a bounding box with real area, though. The sampler then keeps drawing random points in the box, none ever lands inside Border, and the loop never ends. The comment in the code already admits this gap.

What is needed is a real area test. I sum the absolute cross products of the fan triangles from the first point and treat an exact zero as no area. I compute this on Points, not Border, because placing the emitter adds rounding, and that could turn an exact zero into a tiny nonzero value. Testing against a tolerance would be the other way to do it, but it would wrongly reject real thin polygons. Those are valid and only need many tries. Summing absolute values keeps a self-crossing outline from cancelling out to zero. The test should spawn after setting a slanted three-point line and expect false at once, next to the existing level and disposed cases.